The forge tests cover crafting but not the forge upgrade. Nothing checks that upgrading deducts its resource cost, advances through repeated taps on the craft button, raises the forge level, and hands the craft button back to the player after a short delay. That flow needs coverage so regressions in it are caught.

The existing tests in this class drive crafting and check values such as Game_Control.Gold and CraftInProcess. They never touch the upgrade path, which involves CheckHowMuchResNeedToUpgradeForge, Upgrade_Forge, UpgradeForgeinProcess and Level_Forge. I want one end-to-end play test for it. Before starting, I seed state through ObscuredPrefs: 100 of resource 1, and some crafting experience for a set of craft types, so the upgrade-ready sign can appear. I then start past the tutorial and call the readiness check. I assert that Znak_Ready_Upgrade_Forge is active, and that after Upgrade_Forge the resource has dropped to 30.

Filling the upgrade happens through taps. I loop "tap Craft_Click_Button" while UpgradeForgeinProcess reads True, capped at 300 taps so a broken upgrade fails the test instead of hanging. After the loop, Level_Forge should be 2. The test also pins a timing edge: right after completion Button_Start_Craft is still inactive, and after 60 frames it is active again. That shows the start-craft button comes back after a delay rather than staying locked.